The purchase-invoice tests stop short of what matters. The non-cash payment test only checks that an empty payment is linked to the invoice. It never confirms that paying actually settles anything. It also uses the old name for the invoice's non-cash payment action. Returning goods to a supplier has no test at all.

I want the tests to cover three things. A partial non-cash payment should reduce the invoice's remaining balance and leave it unsettled. A return should lower stock in base units and be fully settled by a cash receipt. The invoice total should also be checked before confirmation.

The purchase test currently checks JamBahayeKol only after factor.Confirm(). That leaves open whether the line total is computed as lines are entered or only at confirmation. I want a second assertion of 3600 before Confirm, so that both moments are fixed. The price of 900 per unit and the quantity of 4 make 3600 either way, so the expected value is the same.

The non-cash payment test calls TasviehGheyrNaghdiAvailable and TasviehGheyrNaghdi on an invoice that is validated but never confirmed. It then only checks that the payment points back to the invoice and the supplier and has no rows. The invoice's action is probably named PardakhtGheyrNaghdiAvailable and PardakhtGheyrNaghdi now, which I still need to confirm. The test also proves nothing about settlement. I want to rename it to say what it really checks. It should confirm the invoice first, because a payment against an unconfirmed invoice would not give a meaningful balance.

After the existing link checks, I add a single cash row of 1500 against the invoice total of 2000 and confirm the payment. The settlement document should then carry a single row with MablaghTasviehAinFactor of 1500. The invoice should show MablaghTasvieh 1500 and Mandeh 500. VazeyatTasvieh should stay TasviehNashodeh. Using a partial amount matters here. A full payment would not tell a wrong status rule apart from a correct one, and the leftover 500 shows the balance is computed rather than zeroed.

For returns I want a separate test. The good uses zarib 12 and five warehouse units are bought at 12000 each, so stock should read 60 after confirmation. Calling Odat() on the invoice should carry over the reference number, the supplier, and a single row showing the purchased quantity of 5 and the unit price of 12000. I set the return quantity to 2 and validate. The cash receipt should be available and is created before the return is confirmed. After confirming I check several things. SarJam should be 24000. Stock should drop to 36, because the quantity is in warehouse units and 2 times 12 is 24. The receipt should total 24000 and have a ConfirmDate. That shows confirming the return also confirms its receipt. Mandeh should be 0 and VazeyatTasvieh should be TasviehShodeh.

The edge I care about most is the unit conversion. A return that subtracted 2 instead of 24 would still pass a test with zarib 1, which is why the good gets zarib 12. No production code should need to change if these APIs exist as expected. If any assertion fails, that points to a real gap in the model and not in the test.